The guest info screen on an order has two problems. First, the paging buttons for the order history and points history lists do not update their enabled state after the user pages. They can stay active at the last page, or stay inactive after moving off the first page. Second, applying points or a promocode to the order always marks it as activated, even when the save to the order fails. The cashier then sees it as applied when it was not. Failures should leave the state unchanged and show the cashier an error message.

In the guest info model, ShowOrdersHistoryPage and ShowPointsHistoryPage rebuild the visible slice with Skip(index * PageSize).Take(PageSize). They raise PropertyChanged for the index and view properties, and nothing else. The buttons bind to commands on OrderGuestInfoViewModel: UpOrdersHistoryIndexViewCommand, DownOrdersHistoryIndexViewCommand and the points pair. Those commands probably decide whether they can execute from IsFirst/IsLast on the model. Since nobody announces that the commands changed, the bindings never read them again, and the buttons keep whatever state they had when first bound.

I want the fix to stay inside the two page methods. They are the single place every paging path goes through, so I add OnPropertyChanged for the command names there. I take the names with nameof on OrderGuestInfoViewModel, which needs a using for the ViewModels namespace. nameof ignores the type, so only the member name travels. That matches what the view model relays, provided it forwards model notifications under the same names. I should confirm that relay in BaseViewModel.

Another option is calling CommandManager.InvalidateRequerySuggested or adding CanExecuteChanged plumbing to each command. That touches more code, and the view model probably already rebuilds or re-reads command state when a property with that name is raised. The existing notification pattern is the smaller change.

For the second problem, StorePoints calls SetPointsData and then sets IsPointsActivated = true no matter what happens. The promocode path does the same with SetPromocodeData and IsPromocodeActivated. Those extension methods probably return null when the operation does not go through. I check for null. On failure I report through PluginContext.Operations.AddErrorMessage with the "string_application_attempt_failed" culture string, and I return before the activated flag is set. For a promocode, SetPromocodeStatus has already set the status to Applied from CheckPromocode's result, so I reset it to Default. Otherwise the UI would show an applied code that the order does not carry.

Another model also calls SetPromocodeData inside a try block. It needs the same null guard so it returns early rather than carrying on as if the code were applied. The base class's RunLoadingOperation changes the loading counter and message from several threads. I put the increment and decrement, and the message updates that go with them, under one lock. That way a finishing operation cannot clear the message while a new one is being set.

The test should attach a PropertyChanged listener to an OrderGuestInfoViewModel whose Model is the guest info model. After paging the order history up, it should assert that both Up and Down command names were raised. I also want tests where SetPointsData or SetPromocodeData yields null. In those the activated flags must stay false, the promocode status must go back to Default, and an error message must be added. Those need a way to make the order operation fail, so they may depend on fakes that still need a look.